When the pointer leaves a game slot card and then comes back onto the same card, nothing happens. The hover feedback and the timeline preview stay off. They should play again on re-entry, so that hovering a card always gives the same response.

On pointer enter, a Game_Slot card starts its feedback and timeline preview only if GameSceneManager.instance.recentCardInfo differs from this card. Once that check passes, it first calls DestroyTemp_Slot. On exit, the card sets the animator's "IsFeedbackOn" bool to false and calls SlotSiblingSetting. It never clears recentCardInfo, so the field keeps pointing at the card after the feedback is gone. Moving back onto that card then fails the inequality check, and nothing plays again.

I'll clear recentCardInfo in the exit path, but only when it still refers to this card. That way I don't wipe a reference some other card has already taken over. I could loosen the enter check to also read the animator bool, but clearing the stale reference keeps recentCardInfo meaning "the card whose feedback is showing." I'll also update the enter comment to match.

Other code that reads recentCardInfo probably needs a look, in case it assumes the field is never null after exit. A test should cover three things: enter, exit, then re-enter the same card starts feedback again; moving between two cards still works; and exiting a card other than the recent one leaves recentCardInfo alone.